When a player walks within fifty metres of a badge, the badge appears on the map, but nothing makes it felt. Players who are not looking at the screen miss it. The phone should vibrate when a nearby badge becomes visible. Players who have switched vibrations off in settings should not be buzzed. The existing show-within-fifty-metres and hide-beyond behaviour must stay as it is, and the vibration behaviour should be covered by tests.

The existing test, ABadgeShowsWithinFiftyMetresAndHidesBeyond, moves the player to 40 metres north of a badge and expects it to be shown. It then moves to 60 metres and expects it to be hidden. Nothing checks any device feedback. What I need is for the badge-appearance path to trigger a vibration, gated on the player's vibration setting. The gate is probably read from PlayerPrefs under Settings.USE_VIBRATIONS, in CYVANO.Common.Types. I still need to look at where badges flip to shown and whether a device wrapper already exists. In the test harness, that wrapper seemingly reports to standard error with a "[device] vibrate" line.

Asserting on that log output keeps the test independent of Unity's Handheld API. I redirect Console.Error into a StringWriter and restore it in a finally block, so a failing assertion cannot leak the redirect into other tests. The flow is: approach to 40 m, expect shown and a vibrate line, retreat to 60 m, expect hidden. Then I set USE_VIBRATIONS to 0, clear the log buffer, approach again, and expect shown with no vibrate line.

Re-entering matters. It checks that the badge shows again after being hidden. It does not check that the vibration fires on the show transition rather than once per badge lifetime. The disabled case has to clear the buffer first, or the earlier vibrate line would falsely fail it. The setting should probably default to on when unset, which the first half of the test depends on. I rename the test to describe the vibration rule, and the file needs System.IO and CYVANO.Common.Types imports.